When a style is transformed, each choice's "case-sensitive replace" setting is lost. It ends up mirroring the "case-sensitive find" setting instead. Transformed styles should keep both flags exactly as the user set them, so that replacements behave as configured.

The StyleChoice Transform extension rebuilds each choice against the target StyleDefinition and gives it a fresh StyleUniqueId from style.GetNextUID(). The fourth and fifth constructor arguments are both choice.CaseSensitiveFind. Going by the parameter order, the fifth slot should carry choice.CaseSensitiveReplace. This looks like a copy-paste slip. Any choice whose find and replace sensitivity differ comes out of the transform with the replace flag overwritten. I'll pass CaseSensitiveReplace in that slot and leave every other argument alone. The sibling Transform overloads for StyleCustomCheck and StyleOption don't touch these flags, so they need no change.

I should confirm against the StyleChoice constructor that the fifth parameter really is the replace sensitivity. A test should transform a choice with find sensitivity true and replace sensitivity false, then the reverse. It should assert that both flags survive independently while the UID is still freshly assigned.